Updating an assessment can overwrite the wrong report. If a generate run writes a newer assessment JSON while an update is in progress, the update saves its changes, based on the older report, over the newer file. An update should only change the report it read.

Right now the update path calls Load(projectRoot), which picks up the latest assessment JSON, applies the mutation, and only then calls ResolveLatestJsonPath again to choose where to save. The two lookups are separate, so if a newer report lands in between, the stale mutated data goes into that newer file. The existing comment even treats this re-resolution as deliberate, only so a missing file gets the ASM0017 message. I'd rather resolve the path once, before loading, and load that exact file with _tracker.Load(jsonPath, _fs). The save then naturally targets the same file, and a newer report is left alone. Relying on the assessment lock alone probably isn't enough, since generate may not take it; that still needs a look.

When no path resolves, I keep calling Load(projectRoot) so the caller still gets the same failure as today. I also keep the null check before saving as a guard. The comment needs rewriting to describe this. A test should create a newer report between load and save, for example inside the mutate callback. It should then check that the newer file is unchanged and the original file holds the mutation.